The OPC UA client security policy validator still checks the owner's mode against the old user security policy mode type and its NONE value. It needs to use the current security policy mode type so it compiles and keeps enforcing that the policy is None exactly when the mode is None.

Right now MonSecurityPolicyValidator reads owner.SecurityPolicyMode and compares it with MonOpcUaClientUserSecurityPolicyMode.NONE. When the mode is NONE, it rejects any new policy value other than MonOpcUaClientSecurityPolicy.None. The property on IMonCommonOpcUaClientPrimaryDevice is probably now typed as MonOpcUaClientSecurityPolicyMode with a None member. If so, the old comparison either does not compile or compares against the wrong enum. The fix is to point the check at MonOpcUaClientSecurityPolicyMode.None and update the doc comment to match. Casting or keeping the old enum around would only hide the mismatch.

The logic itself does not change. The check still depends on the order of assignment, because it compares against the owner's current mode. So if the policy is set before the mode, it can be rejected even though the final combination is valid. The branch for a mode that is not None also needs a look, to confirm it still rejects a policy of None. Other places that use the old mode enum probably need the same rename. Tests should cover both directions: with mode None, a non-None policy is refused; with any other mode, a None policy is refused; every other combination is accepted.